When a customer says "my name is Kim Goodwin", voice input treats it as declining the upsell, because "im good" shows up inside "Kim Goodwin". The phrase should be recognised as a Name intent with the value "Kim Goodwin". Mistakes like this make real customer names unusable.

IsSkipIntent in SpeechService hands ContainsAny the lowercased utterance and a list of skip phrases. This is probably a plain substring check. Lowercased, "my name is kim goodwin" contains "im good", taken from the end of "kim" and the start of "goodwin". So skip wins, and the name never comes through. The fix is to require that each skip phrase begins at a word boundary. I do that by testing each phrase with a regex of \b plus the escaped phrase. Escaping does not matter for the apostrophes and hyphens in entries like "i'm good" and "no add-ons", because Regex.Escape leaves them as they are. I only anchor the start. A full-word match on both ends would reject "im goodwin" but could also break existing inflected or trailing forms, and anchoring the start is enough to stop this overlap. The exact-match check for "continue", "next" and "done" stays as it is.

In VoiceInputTests I add a theory case. It checks that "my name is Kim Goodwin" gives SpeechIntentType.Name with value "Kim Goodwin". The existing "I'm good" and "no thanks" cases should still give SkipUpsell.